The registry helpers under the cylaTia.Global namespace open registry keys without ever closing them. One reads the subkey names under SYSTEM\CurrentControlSet\Control\Class, and the other walks a path segment by segment. Every call leaves handles open until the garbage collector gets to them. These helpers run during checks such as the USB driver check, so the leaked handles add up. Each intermediate key should be released once it is no longer needed, and the results should stay the same.

The parameterless LoadLocalMachineControlNames chains OpenSubKey four times from Registry.LocalMachine and returns GetSubKeyNames from the last key. None of the four RegistryKey objects is disposed. I'll nest a using block for each level so every key is closed even when GetSubKeyNames throws. The documented behaviour has to hold: a missing level still throws NullReferenceException so CheckIsInstallUSBDriver can catch it. A using over a null key is fine, because the compiler only calls Dispose when the key is non-null. The dereference on the next line still throws as before, and the keys already opened get closed on the way out.

The path-walking method replaces returnRegistryKey with its child on every segment and drops the parent. Here I keep a reference to the parent, open the child, and close the parent afterward. I must not close Registry.LocalMachine, because it is the shared root. The returned key belongs to the caller and stays open, and a null child leaves the null behaviour unchanged. If OpenSubKey throws, that segment's parent is not closed on the exception path. A test should check that both methods return the same names and keys as before, and that a missing path still gives an exception or null as documented.